The polyline shape class is called PolylineClass, while every other shape class follows the "…ShapeClass" pattern (LineShapeClass, CircleShapeClass, ArcShapeClass and the rest). The polyline class should be named consistently with its siblings, and every place that builds or recognises polylines should keep working after the rename.

The class is probably being renamed elsewhere to PolylineShapeClass. In this program's input parser, the "polyline" case still constructs PolylineClass from the parsed numbers n, so it has to construct PolylineShapeClass or it will not compile. The other shape cases already use the ShapeClass suffix and stay as they are.

The risky spot is the clean add-in. It decides how to measure a shape by comparing shape.GetType().Name against the literal "PolylineClass". A stale string there still compiles but silently stops matching, so polylines would no longer have their Length checked against cleanValue. That string has to become "PolylineShapeClass" too. I keep the name-based check rather than switching it to a type test, so the rename stays small. I should also search for any remaining references or string literals naming PolylineClass.

The SmallCleanTests arrays need the new constructor. They should pin down that at a threshold of 5 a polyline of total length exactly 5, such as (0,0,3,0,3,2), is kept, and that one of length 4.9 is removed. That is what would catch the string comparison drifting.